When a row in the call list is recycled for a different call, its detail area still holds the previous call's lines, and the new call's lines appear alongside them. Each row should show only the details of the item it is currently bound to.

In the cell setup, statusBoxView's BindingContextChanged handler builds the detail rows: it picks labelDescr from a switch, then adds ImageLabelDetail entries to centralStack. Examples are the description, the plant code with its description, and the text with its placeholders filled from the document fields. Nothing ever removes the existing children. When the list reuses a cell, or the context changes more than once, the rows pile up, as the existing comment already admits. The fix is to empty centralStack.Children right before the first Add. Then every rebuild starts from a blank stack.

I could instead rebuild the stack itself or cache and update the existing labels. Clearing is the smallest change, though, and it keeps the current add-based construction unchanged. I also need to rewrite the comment so it no longer describes the stale-row behaviour. A test should bind one cell to two items in a row and check that centralStack holds only the second item's rows.